The login scene's camera gets a LoginSceneHelper, but its list of create-role stands is never filled. The create-role window then has no job id or place for any career, and choosing or showing a role there cannot work. Each career the views know about should have its own stand in the scene, tied to that career's job id.

Today the camera is created with a Camera and a LoginSceneHelper. ViewPrefabs.AddWidgets gives that helper its widgets, and then the camera is switched on. The helper's roleItems field is probably left as an empty array, because the prefab filler now creates an empty array for null array fields to mirror Unity's serializer. So the create-role code finds no stand for any career. The helper has to be kept in a variable so it can be filled after AddWidgets. I fill it with one CreateRoleItem per entry in ViewPrefabs.Careers. Each item gets its jobId and, as its transform, a new child of the camera named "Role" plus the career. Because CreateRoleItem and the helper come from the game's scripts, I reach them through Scripts.Find and reflection rather than typed code.

This is done before camera.SetActive(true), so the helper's startup code already sees a full array. If a field name is wrong, GetField returns null and the call fails with a null reference. A test should check that roleItems.Length equals Careers.Length. It should also check that each item's jobId matches its career and that each transform is a distinct child under the camera.